The levels manager's filter popup cannot yet be built over the native filter model. Its view model has no way to take the host's filter popup model, so the popup's group tree has nothing to bind to. Its Opening, Closed, ToggleExpansion, ClearAll, OK and Cancel actions also reach nothing in the model. The levels manager needs to build the filter popup from its native model, like the sort popup. The popup's tree should then show the model's groups, and each action should run in the model. Everything it holds must be released when the popup is torn down.

FilterPopupViewModel already has its fields, a dispose pattern that works through registered property destroyers, and a teardown for the root group that clears and announces it before disposing it. What it lacks is a constructor over the native IFilterPopup model and a public RootGroup property that bound tree views can use. The levels manager is about to construct the popup from the model's "Filter" member, so that constructor must exist. I also need to point the using at MCCoreBase.ViewModels.Levels, which is probably where GroupReferenceViewModel is now found.

The constructor wraps the model's "RootGroup" proxy in a GroupReferenceViewModel. It creates one command per model function: Opening, Closed, ToggleExpansion, ClearAll, OK and Cancel. I register each destroyer right after the field it covers is assigned, so that if construction fails partway, whatever was already built still gets torn down. The six commands differ only in the function name, so a small NewModelCommand helper is better than six copies of the same lambda. NewModelCommand is not given the pointer parameter, so the RelayCommand's action reads RawNativeModel when it runs and invokes the function by name. This follows the sort popup's pattern. The destroyers for the commands are named here, and I still need to check that each one exists and clears its field.

A test should build the popup over a fake filter model. It should check that RootGroup wraps the model's "RootGroup" and that executing each command calls the model function with the matching name exactly once. After disposal, the root group and all six commands should be released. The levels manager's construction of the popup over "Filter" is also worth a check.